The mail export wizard's sensor-selection page is not functional. The page has no way to be built from the wizard, shows no caption or hint, never reports whether the user's selection is usable, and leaving the page exports nothing. Users need the page to be created with the wizard and to show the export caption and hint. Leaving it should export the data of the selected sensors, and the page should count as valid only when the export data model is valid.

Right now the view model only declares a readonly field for the IMailExportWizardMainModel and has nothing else. It has no constructor, so the wizard cannot build it or hand it its data model. It has no validation and no action on leaving the page. I am adding a constructor that takes the IWizardViewModelBase and passes to the base class the wizard, the MailExportDataModel taken from the wizard model, the localized CaptionExportMeasurementData and HintExportMeasurementData strings, and the page key "MailExportSelectSensorWizardPage". The constructor stores the cast model in the field. It sets Action to call ExportData on the data model, so the export runs when the page is left, and no separate button is needed. IsValid is overridden to defer to the data model's IsValid.

The wizard or its model might be null, or the model might be some other type. I use null-conditional casts so construction does not throw in that case, and IsValid then returns false. I still need to check that the base constructor accepts a null data model. I also need to check that the wizard creates this page with the right argument and that the two resource strings exist. Tests should pin down that IsValid is false with a wrong model type and follows the data model otherwise, and that running Action calls ExportData.